Many public and private helper methods in this helper class have parameters with unclear names such as document_0, level_0, wall_0, element_0, solid_0, face_0, gparam_0, and string_0/string_1/bool_1/cultureInfo_0. Callers reading IntelliSense and maintainers reading the bodies cannot tell what each argument means. This is worst in the name-comparison routine, where "former" and "latter" matter. Give these parameters descriptive names without changing any behaviour. Also fix the summary of the family-entry picker so it names the family it actually prefers instead of implying that the caller supplies one.

Right now the level helpers GetUpLevel, GetDownLevel and GetCurrentLevel take document_0, and GetUpLevel and GetDownLevel also take level_0. The wall checks CheckIsTopLevel and CheckIsBaseLevel take document_0 and wall_0 next to the already readable level_current, level_up and level_down. The geometry helpers take element_0, solid_0 and face_0. SortByName takes gparam_0, and ComareFirstNumInStr takes string_0, string_1, bool_1 and cultureInfo_0. The logic in each method is fine, but the names say nothing. In ComareFirstNumInStr especially, it is hard to follow which string is stripped of "DWG-", split at its trailing digits and compared against the other. The comments already talk about "relative to level_0" and "the former", so the prose and the identifiers point in different directions.

I want a pure rename: document, currentLevel, wall, element, solid, face, items, and former/latter/ignoreCase/culture. These follow what the bodies already call the values. Local variables such as formerStrLeft and outSideNumStrFormer already use "former" and "latter", and the summaries speak of CURRENTLEVEL. The worked-example and same-height comments in GetUpLevel mention level_0 by name, so they have to follow the rename or they go stale. I leave level_current, level_up and level_down alone because they are already readable. Touching them would widen the change without making anything clearer.

I considered a wider cleanup, such as swapping the Hashtable/ArrayList offset search for LINQ or giving SortByName a proper comparer. I am keeping this to names only. A behaviour-neutral rename is easy to review and carries no risk to the level-offset logic, where offset 0 is skipped and the current level is returned when no positive or negative offset exists. Renaming ComareFirstNumInStr's third and fourth parameters to ignoreCase and culture does make one thing obvious. The body still passes false and InvariantCulture to String.Compare instead of using them. I am not changing that here. Whether callers expect those arguments to take effect probably deserves its own look.

One caller-facing edge case matters. In C#, renaming a public parameter breaks any call site that passes it as a named argument, such as level_0: or document_0:. Positional calls like the one in GetLevelHeight are unaffected. GetLevelHeight itself calls a three-argument LevelTool.GetUpLevel, which is probably a different overload in another class. Before finishing I still need to search the project for named-argument uses of the old names on the public methods: GetUpLevel, GetDownLevel, GetCurrentLevel, CheckIsTopLevel, CheckIsBaseLevel, GetElementCurveArray, SortByName and GetLevelHeight. The private helpers can only be called from inside this class, so a compile is enough to settle them.

Separately, the summary of the family-entry picker says it prefers "the entry containing the given family name". That reads as if the name is a parameter. I will state the family name MEP_卫浴设施常规 directly in that summary, so callers know which entry is preferred and that an empty list still throws.

For verification, the project must still build, and behaviour should stay the same. Useful tests would pin down a few things. GetUpLevel with levels at -3, 0, 3 and 6 relative to the current level should return the one at 3. GetUpLevel and GetDownLevel should fall back to the current level when nothing lies above or below. In ComareFirstNumInStr, "A2" should sort before "A10", "A" and "A0" should compare equal, and the "DWG-" prefix should be ignored. SortByName should order an array by those rules.